The companion-sharing tab in the guild UI fails to compile against the updated shared packet and error-code definitions. The packet identifiers it registers and checks use an older naming scheme. The success check on the register-my-companion answer compares against an older error-code type. Bringing in both M2Client and the shared namespaces also leaves some names ambiguous. The tab should build again with no change in behaviour: the share-list answer is still handled, and the player's slot is refreshed only when registering succeeds.

Right now this class registers a handler in Awake for GC_GUILD_SHARE_NPC_REGIST_MY_NPC_ANS. When it walks the list of results from a wrapped packet, it sends anything whose PacketId equals GC_GUILD_SHARE_NPC_LIST_ANS to the list handler. The register handler calls SetMyNpcData only when ErrorCode equals ErrorCodes.OK, so on failure the slot keeps its old companion. The shared CGPacketId enum now uses names like GC_GuildShareNpcRegisterMyNpcAnsPacketId and GC_GuildShareNpcListAnsPacketId. The error code on answer packets is checked against ContentsErrorCode.SUCCESS. The town battle, outpost quest and reward, and operation event pages are being moved to the same convention, so this file has to follow.

The fix is mostly renaming, and the meaning has to be kept exactly. The list answer still goes to GuildShareNpcListAnsPacketHandler, and the register answer still goes to its own handler. The success test stays an equality check against the success value, so any error still leaves the slot alone. I also need alias usings for SimplePcData and GuildShareNpcData that point at M2Client. Another imported namespace probably now defines types with the same names, and without aliases those references would be ambiguous. Aliases are less noisy than fully qualifying every use, and they match what the other pages are doing.

Other files using the old enum names or error types need the same treatment. I still need to search for any I haven't touched. A test, or a manual check, should cover three things: a list answer inside a wrapped packet reaches the list handler, a successful register answer updates the slot with NpcId, and an error answer leaves the previous companion in place.